Save profile handling is fragile. Deleting a game leaves the profile list stale, and so does creating a new game. Deleting all games leaves the in-memory state stale too. A listed profile whose save file is missing breaks the listing, and a failed load blocks every later save. Players should keep their other saves and be able to keep saving.

Right now PersistenceManager trusts that every listed profile has a save file, so loadProfilesData loads without checking. CreateNewGameAndSave appends to the stored string but never updates the in-memory profiles array. DeleteCurrentGame rewrites the stored list but leaves profilesData stale. DeleteAllGames clears the prefs, but profiles, profilesData and currentProfile keep their old values. Worst of all, LoadCharacterData sets isLoading before ES2.Load, and if the load throws, for example because the file is gone, the flag stays true and SaveData is blocked afterwards. I'll skip missing files with ES2.Exists in loadProfilesData. I'll wrap the load in try/finally so isLoading always resets, reset the in-memory state in DeleteAllGames, resplit profiles after creation, and reload profilesData after a delete.

The tests should pin down these cases. After deleting a second game and restarting, the first profile loads. After DeleteAllGames, GameExists is false. After deleting the save file, a later SaveData still writes it.